Loading a company's or a group's contacts creates an HTTP client and a response on every call and never releases either one. Over repeated loads in a long-running Outlook session, this can hold on to connections and memory. Both objects should be released once each load finishes. The results, and the quiet empty result on failure, should stay as they are.

Right now `LoadSelectedCompanyContacts` and `LoadSelectedGroupContacts` each create a fresh `HttpClient` and pass it through `AddDefaultHeaders` with the auth bundle. They then block on `GetAsync(uri).Result` and never dispose the client or the `HttpResponseMessage`. The code also suggests another fix: one shared client. But `AddDefaultHeaders` writes the per-call auth bundle into the client's headers, so a shared instance would collect stale or repeated headers. I keep a client per call and simply dispose it, and the response too, with C# 8 `using` declarations. That needs the project's language version to allow them, which I still need to check.

These methods return `IEnumerable<Contact>`, and the comment talks about ending the sequence without yielding, so they are probably iterators. If so, disposal runs when enumeration completes or when the caller disposes the enumerator. A `foreach` that breaks early still cleans up, but a caller that holds a half-used enumerator keeps the connection alive. The response should be disposed only after its content has been read, and the declaration scope gives that. Other methods in this service probably follow the same pattern and need a look. A test should check that full and partial enumeration both dispose the response, and that a non-success status still yields nothing without throwing.